The loop that splits a disk's sectors into fixed-size parts uses an unclear local name, pcVol, for each part's length. It should be named for what it holds so the splitting logic reads clearly. Behaviour must stay exactly the same.

The loop walks partCount entries. For each one it sets the length to splitSize while remaining is strictly greater than splitSize, and otherwise to remaining. It stores that value in table.PartList[index].Length, clears the first byte of the part's FileName, and subtracts the length from remaining. The local that holds the chosen length is called pcVol. It is unclear what that name is meant to stand for, and it hides the fact that the value is simply the part's length. Renaming it to partLength matches the Length field it is written to.

I am only renaming the variable. I am not merging the branch into a conditional expression, so the comparison and the arithmetic stay exactly as they are, including the strict greater-than. Related dialog code in the same namespace is getting the same kind of naming cleanup. A test should confirm that the part lengths for a given SectorCount and splitSize do not change.